Units near a tower fade wrongly. When a unit enters and then leaves a tower's trigger quickly, the fade-in and fade-out fight each other and leave the unit half-visible. For a main unit, the counter's alpha also changes much faster than the meshes. Units and their counters should fade cleanly and in step.

The fade coroutine `FadeObject` starts once per tower exit, and once per tower enter for a spawning unit. On enter or exit, the code calls `StopCoroutine(FadeObject(...))` to cancel the opposite fade. That call builds a new IEnumerator, which is not the one that is running, so nothing stops. Both coroutines then run and change alpha in opposite directions. Keeping a handle to each started coroutine would also fix this. But this component only runs these fades, so `StopAllCoroutines()` is simpler and sure to clear whatever fade is in progress. I should still check that nothing else on this MonoBehaviour starts coroutines.

The second bug is inside the loop over `allMesh`. For a main unit, `unitCounter.alpha` moves by 0.2 once per mesh in each step, not once per step, so the counter overshoots by a factor of the mesh count. Limiting that change to `j == 0` makes it move once per step. A test should cover a quick enter-then-exit, where the final alpha should end fully faded in. It should also check a multi-mesh main unit, where the counter alpha should track the mesh alpha.